The camera caller form has two misleading names. The worker thread field is misspelled as "Tread". The value-changed handler for the blue white-balance trackbar, tbWBB, is named as if it handled a combined red/blue control. Both make the form harder to read and search. The names should match what they refer to, with no change in behaviour.

The form keeps its background worker in a field called m_pcTread. The field is assigned and started in one place, where threadFunc is handed to a new System.Threading.Thread. The misspelling is harmless at runtime, but anyone grepping for "Thread" misses it. I'll rename it to m_pcThread and update the creation and Start call. Other uses of the field elsewhere in the form, probably in shutdown or join logic alongside m_bExit, need a look and must be updated too, or the build breaks.

The handler tbWBRB_ValueChanged is wired only to tbWBB.ValueChanged in the designer section. The blue trackbar's MouseUp handler is already named tbWBB_MouseUp, so renaming to tbWBB_ValueChanged follows the existing convention. The designer wiring has to change together with the method definition. I should check that no other trackbar, such as a red one, also subscribes to tbWBRB_ValueChanged. If one does, the rename would be wrong for it, and that control would need its own wiring decision.

Nothing in the handler body or the m_bIgnoreWBChange guard changes. A successful build plus a manual check that moving the blue slider still updates white balance is enough.